ExtensionObject.Contains is case-sensitive unless callers pass true for ignoreCase. The indexer that reads and writes fields is not case-sensitive, so Contains can report a field missing when the indexer would find it. Contains should match field names case-insensitively, every time.

Right now Contains builds its comparison from ignoreCase. That parameter defaults to false, so most calls compare property names and Properties keys with Ordinal. The doc comment I'm writing says the indexer does not care about case. So a row read by "id" can have Contains return false even though the indexer returns the value. I'll make the comparison always OrdinalIgnoreCase. I'll keep the second parameter but rename it to a discard with a default of true. That way existing calls that pass true or false still compile, and the argument no longer changes the lookup. I'm not removing the parameter, because every caller that passes it would then need editing.

The catch is that Contains could now say yes for a key that a case-sensitive Properties dictionary would reject on a direct lookup. That's why the related model change creates the adapted page rows with an OrdinalIgnoreCase dictionary. Other places that build those dictionaries probably need the same look. A test should check that Contains finds a public property and an extension key under a different casing, whether the second argument is true or false.